The player control script still uses vague local names such as `num` for two unrelated values: the scaled horizontal mouse movement that turns the player, and the render distance setting read from player preferences. It also has a redundant byte cast on a constant alpha value when setting the ambient light colour. This makes the code harder to read and review. It belongs to a wider readability pass over the gameplay scripts. Locals should say what they hold, redundant noise should go, and the game must behave exactly as it does now.

Right now `Update` reads `Input.GetAxisRaw("Mouse X")`, multiplies it by `mouseSensitivity`, stores it in `num`, and rotates the transform around `Vector3.up` by that amount times `Time.unscaledDeltaTime`. This only happens when `Time.timeScale` is not zero. The render distance method also stores `PlayerPrefs.GetFloat("renderdistance")` in a local called `num`. It compares that value against 1 through 5 to pick the camera's `farClipPlane` and the fog settings. The two `num` locals live in different methods, so they do not clash. The shared meaningless name is just what makes the code hard to follow.

I'll rename the mouse value to `mousex`. That name sits naturally next to the existing `x` from the "Horizontal" axis without colliding with it. The render distance local becomes `renderdistance`, matching the preference key it comes from. These are local renames only. The preference key string stays the same, and so do the comparison values and the clip and fog numbers. A local named `renderdistance` or `mousex` would shadow any class member with the same name. I still need to check that the class has no such field, so the new names do not cause confusion.

In the lighting code, `new Color32((byte)lightlevel, ..., (byte)255)` gets a plain `255` for alpha. A constant int that fits in a byte converts implicitly, so this compiles and produces the same colour. The casts on `lightlevel` must stay because it is a float. I'm following the same style as the other scripts in this pass: meaningful names instead of `num` or `obj`, `SetActive(true)` without the named `value:` argument, no extra parentheses around `new Color32(...)`, and `255` instead of `byte.MaxValue`. Other scripts may still have the same patterns and probably deserve a look too.

Nothing about runtime behaviour should change, so the check is mainly that the project compiles. Beyond that, a test should confirm that mouse look still turns the player at the same rate and stays frozen while paused. It should also confirm that each render distance level from 1 to 5 still sets the same far clip plane and fog values.